The dress-player test that compares bone directions on the dressed copy against the rest pose can break before reaching its assertions. This happens when the copy's hierarchy holds two transforms with the same name. The test should look up only the bones it needs, so it checks limb directions and not hierarchy naming.

Right now the test builds a dictionary of every Transform under `copy`, including inactive ones, keyed by `t.name` through `ToDictionary`. `Segment` then reads `bones[from]` and `bones[to]`. `ToDictionary` throws as soon as two transforms share a name. A dressed copy can easily have that, for example several children with generic names or repeated helper objects, none of which this test cares about. So a harmless name clash elsewhere in the rig fails the test with a duplicate-key exception instead of a meaningful assertion.

I don't want to patch the dictionary with a `GroupBy` or a first-wins pick. That would quietly choose one of the clashing transforms. Instead, `Segment` can use the `Bone(copy, name)` helper the test file already calls. It probably resolves a single named bone and returns its world position, which is what `InverseTransformPoint` needs. Nothing else has to change. The assertions on the thigh-to-calf and upper-arm-to-forearm directions stay as they are, and they should still pass against the same Bip01 bones.